The entry-point class of the wupsound converter is cluttered with odd constructs that make it harder to read and maintain: an array literal wrapped in checked(), loop and string variables declared apart from where they are used, Paths.get called with an explicit empty string array, and an empty public constructor that does nothing. I want this tidied into plain, idiomatic code, with command-line parsing and both conversion directions behaving exactly as they do today.

The checked() around WAVHEADER_SECTION2 adds nothing. It wraps a literal whose entries are all constants in byte range, so no overflow check can ever fire, and the bytes stay identical without it. In the argument loop, z is declared before the for statement and s is declared and then assigned on a separate line. I can move both into their use sites, but only if z is not read after the loop. Scoping it inside the for makes the compiler reject any such later use, which settles that question. The two Paths.get(inFile, new string[0]) calls, one in the btsnd path and one in the wav path, pass an empty trailing array by hand. Dropping it depends on that overload taking a params array, or having a single-argument form. That is probably the case, but I still need to check the Paths helper before relying on it.

The explicit empty public Starter() constructor can go. C# supplies a public parameterless constructor when a class declares none, so construction still works. I need to confirm Starter has no other constructor, because one would suppress that default. None of this should change behaviour. A test should pin down that converting a sample wav to btsnd and back yields byte-identical output before and after. It should also check that the -in flag and the other options parse as they did, including the looping settings.